Several locals in the services and utils code have meaningless names, like date1, dateFormat (which actually holds a date), foo and value2. These names make the date-parsing and value-formatting logic harder to read and review. They should say what they hold. Behaviour must not change.

In this file, the audiogram date is first reformatted by DateHelper.convertToUserDateFormat and then parsed by Convert.ToDateTime into visitVO.visitDtm. The intermediate is called date1, which does not say that it is the user-formatted string. That string is the very thing the nearby comment warns must agree with the parse on the format. Calling it userDate makes that link clear. I rename only the local and keep both calls as they are, because changing the parsing is a separate concern.

The same cleanup belongs in the related files. dateFormat holds the visit date as a "yyyyMMdd" string passed to addPatientVisitWithDate, so visitDate fits. foo is the parsed decimal that is divided by pMultiplier and formatted, so number fits. value2 is the raw cell from pRow[pColumn], so cellValue fits. Each name is local to its block, so no callers change. A compile plus the existing behaviour checks is enough. Nothing new needs pinning down.